On the banker-selection form, the 49 ball checkboxes are not wired the same way. Balls 10 and 24 respond to the checkbox's CheckedChanged event, while every other ball responds to CheckStateChanged. This makes the form inconsistent and harder to maintain. It also means balls may behave differently if a checkbox's state changes in any way other than a plain tick or untick. I want all 49 balls to react to the same event as balls 10 and 24, so that every ball records or clears a banker selection in exactly the same situations.

Each ball on this form has a small handler that calls BallClick with its number and its checkbox. Balls 1–9, 11–23 and 25–49 hook CheckStateChanged in their Handles clauses. The two handlers for chkBall10 and chkBall24 are named chkBall10_CheckedChanged and chkBall24_CheckedChanged and hook CheckedChanged. Whatever BallClick does to frmMark6.BankerArray, it is triggered by one event for two balls and by a different event for the other forty-seven.

For an ordinary two-state checkbox the two events fire together, so the split is mostly invisible. They come apart when a checkbox can take the indeterminate state. Moving between Checked and Indeterminate changes CheckState but leaves Checked true, so only CheckStateChanged fires. I would rather every ball follow the simpler boolean notion that 10 and 24 already use. BallClick is only interested in whether the ball is picked. Probably someone fixed those two individually and the rest were never brought in line.

The smallest fix is to change only the Handles clause on each of the 47 remaining handlers to CheckedChanged. I will keep the handler names, such as chkBall1_CheckStateChanged, even though they now describe the wrong event. In VB the Handles clause, not the name, decides the wiring. Renaming 47 methods would add churn without changing behaviour, and it could clash with anything else that refers to those names. I also considered collapsing everything into one handler that lists all 49 controls and works out the ball number from the sender. That is a bigger restructuring than this task needs, so I will leave it for another time.

Other things need checking alongside this. I need to confirm the designer code does not also attach these handlers with AddHandler. If it did, the handlers would run twice, or would keep firing on the old event. I should also check whether any checkbox sets ThreeState, or is ever given an Indeterminate value in code. If so, dropping CheckStateChanged changes what BallClick sees for that ball. The reset path also matters. The handler shown near the top clears frmMark6.BankerArray with Array.Clear and then calls resetButton. If resetButton unticks the boxes through Checked or CheckState, CheckedChanged will still fire for each box that was ticked. That path should behave as before, but it needs a look to confirm BallClick copes with being called during a reset.

The edits to frmMark6 that accompany this are separate concerns. One changes the "無過濾" title branch to key on "FULL" instead of "BANKER". The other changes the default first prize read from the registry. Neither touches the wiring here, so I will leave them to their own reasoning.

A test should tick and untick every ball from 1 to 49 and confirm that BallClick runs exactly once per change, with the right ball number. It should then confirm that the banker array reflects the selection in the same way for 10 and 24 as for any other ball. It should also check that running the reset after several selections leaves the array empty and every box unticked. Finally, it should check that no ball fires its handler twice for a single click.